The briefing and challenge panels take a parameter called `levelIndex`, but it is really a 1-based level number: it is shown in the title and then reduced by one to index star arrays. The name invites off-by-one mistakes. Callers and readers should be able to tell which convention applies.

In `PanelBriefing.show` the argument is written directly into the localized "Level" title via `replaceForXXX`. It is also used as `stars[levelIndex - 1]` to count earned stars. That can only work if the value is a 1-based number, not a 0-based index. `PanelChallenge.show` follows the same pattern with `starsChallenge`. `Saves.curSaves.levelIndex` is a different value with its own meaning, so sharing the word "index" invites confusion. I'll rename the parameter to `levelNumber` in both panels. Rebasing the value to 0-based would mean touching every caller and the title text, and a rename carries no behavioural risk. Callers probably pass the value positionally, so they need no edits, but I should still check that each one really passes a 1-based number. If any caller passes 0, `stars[-1]` would throw. In `PanelChallengeSelect` I'm also replacing the hard-coded 20 with `Utilites.TOTAL_LEVELS_ALL` in the two unlock checks.

Behaviour should not change. A useful test opens the briefing for level 1 with one saved star. It should show "1" in the title and exactly one active star. The same test with the last level confirms there is no out-of-range access.